The machines the host scene builds pay only plain lines today. Wilds, reel-4 multipliers and on-line scatters work, but nothing else does: no scatter that pays anywhere by count, no free-spin symbols, no symbol that appears on only some reels, no fixed or doubling multipliers, and no colour, group or any-combination wins. Several machines (TRIPLE, RUBY, SEVENS, TURBO HOT, ENCHANTED, GIRADOR 42, the jackpot machine, and the fourteenth machine) therefore don't behave like the real game. Each built machine should carry its real symbols and win rules, so that tests can spin it and check that it pays what the real machine pays.

Right now every symbol is described by a spec of the form NAME:FREQUENCY:PAYS[:MODE]. The frequency is a single int that every reel the symbol appears on gets, so a symbol can't be limited to, say, the third reel. The mode is read by its first letter for W and M, and S only when it is exactly S: W gives WILD, S gives SCATTER, M gives MULTI, and anything else gives NORMAL. MULTIPLICADOR comes from everything after the first character. PREMIOS is sized Math.Max(reels, 3). Scatter pays are copied in at index 0 and everything else at index 2. There are two consequences. A two-letter mode with a number, such as SG8, breaks the multiplier parse. A scatter that pays by count across the whole screen, which needs a long row of pays (one per count), doesn't fit in the array at all.

I mean to keep the compact spec string, since each machine's paytable is already one readable line, and widen its grammar instead of moving to a structured table. I'll allow frequencies per reel, written as values joined by dashes, and index them with freq[Math.Min(r, freq.Length - 1)] so that a single value still covers every reel. I'll split the mode into its letter kind and its trailing number n, and map the kind through a lookup table to the MODO names. A misspelt kind then fails loudly with a missing key instead of quietly becoming NORMAL. The new kinds are these. F is a fixed-multiplier wild and sets MULTIPLICADOR_FIJO. N is a normal symbol with a multiplier. G is group 1. SG is a global scatter. FS and FW are free-spin symbols, the latter also wild, and n goes into SINPREMIO for both. FW gets multiplier 1 and FS gets 0. Kinds that pay by count (anything starting with S, plus FS and FW but not plain F) fill PREMIOS from index 0. PREMIOS grows to hold the whole pay row when it is longer than the reel count.

Symbols that only name a pay row, such as SEVENS' PAGO_BAR3, PAGO_DOBLE and PAGO_DOBLE_X8, or TURBO HOT's FIN, get frequency 0, so they never land on a reel but still carry PREMIOS. The free-spin symbols use per-reel zeros: FREE only on reel 3, ENCHANTED's ESTRELLA only on reel 2. TRIPLE swaps its fruit for coloured bars and sevens.

Some rules aren't per symbol, so I'll set them per machine in one place after the symbols are built. That place sets TIPO_FREESPIN from a table indexed by ID - 1, where an empty entry leaves the default and the guard d.ID <= tipos.Length keeps higher IDs out. It gives TRIPLE its COLOR values by name suffix, its any-bar and any-seven ASOCIACION flags, and an ANY BAR group paying 3 for three. It gives the fourteenth machine its fruit/seven associations (IDs below 4 or wilds in the first set, IDs 4 and up in the second), an ANY_COM_WIN of 0.5 and WIN_ASOCIACION of 2 and 20. This depends on d.ID being set before the call, which I should confirm. Keying on ID is blunt, but these rules belong to specific machines and don't generalise.

Edge cases to check: a plain W or M still gets n parsed correctly. A mode of only letters, like G or S, gives n = 0. The reel-4 filter for MULTIPLIER now tests kind == "M" exactly rather than a prefix. Zero-frequency rows must not break the reel strips or the paytable drawing, which still needs a look. The slot code's debug counters are being touched alongside, and that path needs checking too.

Tests should enter each machine with reels forced by the FREQ_<ID> setting and spin. The checks are: a wild multiplying the line it completes (three cherries at 5 credits with x2 make 10), a fixed wild, the SEVENS doubled pay rows, scatter-anywhere pays by count starting free spins, TURBO HOT and ENCHANTED free-spin symbols with their cards, TRIPLE's colour and any-bar wins, and the any-combination and association wins.